With an express payment condition, a debit of 200 split over three installments (days 0, 30, 60) should yield gross values of 66.68, 66.66 and 66.66. The first installment takes its own share plus the rounding remainder, so the total matches exactly and the behaviour is locked in by a test.

RegraCreditoDAL.Calcular takes a CondicaoPagamento with ValorDebito and a CondicaoExpressa array of day offsets, fills a list of Conta, and returns a bool. Whether it already puts the rounding remainder on the first installment, or on the last, or nowhere, needs a look. Dividing 200 by three gives 66.666…; rounding each share to 66.67 overshoots, and truncating to 66.66 leaves 0.02 over. The wanted rule is to truncate each share and add the leftover to the first ValorBruto, giving 66.68 plus two of 66.66. If the code does something else, I fix it to match.

The test needs no database setup. I build the condition in memory with Codigo "AVDIN", call Calcular, assert it returns true, and compare the ValorBruto sequence to the exact decimals in order. That checks the split, where the remainder lands, and the installment count together. It only tests the gross value, not net values or due dates.